The calibration forms refer to comparison kinds through long enum names such as FXCalib, HighFreq and CruiseTrack. The project files and INI keys already use short codes (nFXCalib, nHFCalib, nCRCalib, "FXCalib" sections). The enum is being renamed to those short codes, and the diagnostic status text is now set through a method rather than a property. The flux calibration form needs to follow both changes so it compiles and behaves as before. Import, export, paste, parameter editing, statistics and plotting of flux stations must keep working, and existing calibration files must still read.

This form manages flux calibration stations. It tags everything it does with the flux comparison kind. That covers the CalType field default, the parameter dialog opened from a grid cell, clipboard paste, INI import and export, the statistics call, the report options form, the per-station GetParams call, the plot window's Calitype, and the Type given to stations created by the insert button. Each of these names ComparisonType.FXCalib. The form also writes progress and found-cell text to m_diag by assigning its Text property.

The other calibration forms move to short member names in the same sweep. HighFreq becomes HF and CruiseTrack becomes CR, and the shared chart code compares against VP instead of VerticalProfile. Status text there goes through a SetText call on IODiagnostic. This form has to match, or it will not build. I map FXCalib to FX everywhere in the file. I leave every string literal alone. The INI count key "nFXCalib" and the section prefix "FXCalib" passed to Write_EE_File and Read_EE_Calib are file-format text, not enum names. Keeping them means files written before the rename still import and newly exported files look the same.

I could add a Text property on the diagnostic object that forwards to the method, so call sites would not need touching. The rest of the sweep switches to the method call, though, so I follow that and change the three assignments here: the loading message, the cleared message after statistics, and the cell value echoed on find. I don't know exactly why the property gave way to a method. Probably the setter now does more work, such as updating the status label, so I keep the same strings and the same order of SetText("") before Done().

A rename like this can go wrong in a few places. If any code persists a ComparisonType by name, through ToString or Enum.Parse, a saved project could stop loading. That still needs a look in the serialization code, and the numeric values should stay as they were. Descriptions pulled with Utilities.GetDescription come from attributes, so labels shown to users should not change, but I want to confirm the attributes moved with the members. In the shared chart code, a check that was HeatFlux now reads HF, the same name high-frequency now uses. That comparison needs a careful look to make sure the two kinds have not merged by accident.

The menu-tag arithmetic stays as it is. A tag such as 20003 % 10000 gives model index 3, and buttons give 0. So do the TBegin/TEnd window, the fallback to MMS for stations whose ParID is 0, and the Z = 1 default on inserted stations. Only the enum member and the diagnostic call change. Any other forms, designers or report code that still name FXCalib will fail to compile, and I follow those errors rather than hunting by hand.

For testing, I need a clean build of the whole solution first. Then a flux calibration file exported before the change should import with the same station count and parameters. Re-exporting it should produce the same "nFXCalib" count line and "FXCalib" section names. Stations added with the insert button should carry the flux type. The parameter dialog and the statistics report should open in flux mode. The loading message should appear in the status strip and clear when statistics finish, and a find on a grid cell should still echo its value there.